The track tools dialog misbehaves when the race editor has no current track. During setup it tries to close itself early, but the window is not yet shown, so it does not reliably go away. The "all tracks" smooth and thin buttons also crash with a null reference when updating the point-count label if there is no current track. The dialog should close cleanly when there is nothing to edit, and bulk operations should never crash because of the label.

During setup, probably in the constructor, the dialog reads mRaceEditor.TrackDataList.Current. If that is null it calls Close() and returns. At that point the form has not been loaded or shown yet, so closing it now is unreliable: the caller probably goes on to show the form anyway. I want the close to happen once the form actually loads, so I attach a handler to Load that calls Close(). The early return stays, so setup still skips reading Trackee.Moniker on a null track.

Each smooth and thin handler ends by writing mRaceEditor.TrackDataList.CurrentTrack.Count into lbTrackPoints. This throws whenever CurrentTrack is null. That matters most for the smooth-all and thin-all handlers: their loops go over the list by index and do not need a current track, so only the label update can fail. The same line appears four times. I am moving it into one helper that reads CurrentTrack into a local and only sets the label when the local is not null. If it is null, the label keeps its previous text. The helper still reads the count after the operation, because smoothing can remove points. The single-track handlers still call Current.Smooth() and Current.Thin() directly, so this helper alone does not make them safe when Current is null.

Tests should open the dialog with an empty current selection and check that it closes without throwing. They should run smooth-all and thin-all with no current track and check that nothing throws and the label is unchanged. With a current track selected, the label should show the count after the operation, not before it.